The header comment on the Master_Physicalstock partial class does not say what the file holds. It lists the screen's members in terms of other screens and what this one "lacks". Readers need a plain account of what this part of the screen contains.

Today the comment above Partial Public Class Master_Physicalstock talks about "members this screen calls and its pieces lack" and names other screens: MASTER_PURCHASE_GST_NEW, frmPurchaseinfo and MASTER_SALES_SUPERMART. It also explains that a Clear there corresponds to Footerclear and HeaderClear here. Someone opening the file has to chase those other classes to learn what is actually in it, and the wording suggests the file is incomplete. I want the comment to describe the contents directly: the load and new entry, the relationship check, the party's defaults, edit, the extra amounts, the product and batch lines (naming Grid_Row_Product_Only and Grid_Row_BatchAdd_Only, since readers search for those), the close check and the negative stock check.

I'll make the same kind of rewrite in the matching headers on Master_Physicalstock2, frmPurchaseinfo, Master_Purchase_SUPERMART, Master_Productions and frm_Product_Inventory, so they all read alike. This is a comment-only edit to this file, so the code below, starting with Master_Physicalstock_Load, stays as it is. The only check needed is that the project still builds and that the new list matches the members that actually follow the comment.